The M24 motion-card axis configuration drops settings. In the CNC axis configuration form, the five option rows (27 to 31) always show the first option whatever bits are set in the axis's q1 word. Pressing OK packs the records back from the grid and hands them to the card, so a user who only opens the form and confirms probably clears those option bits. The rows should show the actual bits of q1, and OK should leave values unchanged. The M24 axis-parameter path also needs coverage: editing in the axis screen, writing to the controller, reading back, and decoding defaults.

In the CNC axis configuration form, the routine that fills the general grid sets row 24 to 0 and rows 25 and 26 from the temporary record. Rows 27 to 31 come from `myCfg.ConfigItemList[0].GetParameter` with a hard-coded value of 0. The comment there even says these rows always show value 0 no matter which bits are set in q1. So they always display the option text for 0. The OK button packs the records from the grid and hands them to the card, so a q1 with any of those low bits set probably comes back with them cleared. A user who only opens the form and confirms changes the configuration without knowing it.

My fix is to pass the real bit of q1 to `GetParameter` for each row. Row 27 takes bit 4 and each row after it takes the next lower bit, so row 31 takes bit 0. I want to keep the existing ordering of the option rows instead of re-deriving it. The other way out is to have OK skip these rows when it packs. I reject that because the grid would still show wrong values, and any deliberate edit to those rows would then be lost. Making the display honest fixes both the view and the round trip. One point I still need to check is that the packing side maps the rows back to the same bit positions. The test will catch a mismatch.

For that form the test seeds `AxisConfData` with byte 0 set to 0x12. That value sets two of the option bits, not all of them, and a bit ordering mix-up would show. It also writes 1.5 as a double at offset 248 + 8, which places a value in a second record. The test then constructs `CNCAxisConfForm`, shows it, clicks `btn_OK`, and asserts both values are unchanged.

The generic axis screen, `AxisConfigForm`, needs coverage too. Under the test host, `Application.StartupPath` is the host's own folder, and `Tools.GetProjPath()` looks there for "轴参数.cfg" and "轴组参数.cfg". A static constructor on the test class copies both files from the test's base directory into that folder. The round-trip test starts a `StandIn` controller and connects over TCP. It resets `AxisDataLen` to 0 before adding an axis, which covers the case where an axis is added before any screen was read. It opens the form through the tree node, as the UI does, and edits the "正限位" cell to 5000.5. Then it checks that register 33 of the block decodes to that double. It clicks "write page" and compares four registers read from the controller with the block. Next it zeroes those registers on the controller and clicks "read page". It expects "0" in the monitor column while the edited column still shows "5000.5". Message boxes from the page actions are closed by a short timer, so `PerformClick` does not block.

A separate theory checks that defaults of a new axis and axis group decode by type at the offsets the shipped screen files give. These are the numerator "10000", the negative limit "-99999999", group axis 5 "-1" and parameter 20 "0.5". This pins down that `AddAxis` lays out its defaults where the screen definitions read them.

Edge cases to keep in mind: the TCP client and `LocalCommMode` are global, so the test restores Com mode and closes the socket in a finally block. It also closes the form so later UI tests start clean.